Game message ids are spread over several unrelated sources. The in-level toolbar (prompt, strategy, reopen, return, skip, cheat) sends ids from one set of constants. The level procedure that handles them listens on a different set, and other forms send bare numbers such as 8, 9 and 10. Nothing makes a button and its handler agree on an id, so a click can quietly go unhandled. Every sender and listener should use one shared, named set of game message ids, so each toolbar button reliably reaches its handler.

Each toolbar button in this form gets a click handler through EventTriggerListener. Cheat is the exception and uses onDoubleClick. Every handler posts a MessageBase built from a MessageId constant: Prompt, Strategy, Reopen, TheLevelReturn, Skip or Cheat. The level procedure that receives these switches on Constant.Message.OnGamePrompt, OnGameReopen, OnGameMainInterface and the rest, which is a separate table. Nothing ties the two tables' values together, so a toolbar click probably lands on the wrong case or on no case at all. Other forms make it worse by hard-coding (ushort)8, 9 and 10, or by going through ProtocolDictionary.MessageID.

I want a single enum, GameMessage, to be the one vocabulary for both senders and listeners. Each send in this form casts to ushort, because MessageBase and the listener's msgs array already work in ushort. Reopen becomes ReopenLevel, TheLevelReturn becomes ReturnMainForm and Skip becomes SkipLevel, matching the names the procedure switches on. I keep the cast at the call site rather than adding overloads to MessageBase. That keeps the framework untouched and keeps each send line obvious. Cheat stays on double-click; only its id changes.

This only works if every sender and listener moves to the enum together. That covers the level procedure's switch and its id list, the answer button that sends 8, the transcript form that sends 9 and 10, the level-select buttons, the continue button, and the main-interface procedure's msgs array. Those files switch to using static Framework; I still need to check whether this form needs the same import for GameMessage to resolve. Afterwards the old MessageId and Constant.Message tables probably need a search for leftover users. A test should click each toolbar button, double-clicking for Cheat, and confirm that the matching case in the level procedure's switch runs.